The scene-building helpers carry code that does nothing useful: one helper only forwards to Unity's own component call, and the placeholder sound helper sets a clip name that is already set. I want these helpers trimmed so the builder stays small and readable, with no change in behaviour.

Build.Add<T> just returns go.AddComponent<T>(), so it only adds a second way to spell the same call. The surrounding builder code already calls AddComponent directly, for example detail.AddComponent<DetailScreen>() in Blocks. Build.Sound creates a one-second silent clip with AudioClip.Create(name, 44100, 1, 44100, false) and then assigns clip.name = name. Since Create already receives the name, that assignment is probably redundant, so I can return Create's result directly. I'm removing the wrapper rather than keeping it as a shorthand, because two spellings of one operation invite drift.

I still need to check every remaining use of Build.Add in the project and switch each one to AddComponent, or the build breaks. This cleanup goes together with folding the repeated find-then-get-component code in Program into one generic lookup, and the duplicated detail-screen setup in Blocks into one routine. A test should confirm that Build.Sound("x").name is still "x", and that tap, press, slide and until print the same "has no ..." errors as before.